The pet hunt detail screen throws when it refreshes a pet that has no entry in the adventure skills table, or when the dictionary of pets already used in the hunt detail has not been stored yet. The screen should handle both cases without crashing. A pet with no skill entry should show message 10048, just like a pet with an empty skill list.

The refresh path decides whether to show text 7 by indexing PetAdventure_effect.second.pet_skills[pet.pet_id] and checking Count <= 0. A pet with no key in that dictionary causes a KeyNotFoundException, even though "no entry" means the same as "no skills". I'll guard with ContainsKey and show the text in either case. TryGetValue would also work, but adding a short-circuit in the same expression keeps the change small and reads clearly.

Then the refresh calls UpdateToggleStatus, which casts TD.obj["UsedPetId_InHuntDetail"] straight to Dictionary<int, int>. If that key hasn't been set yet, probably on the first open before any pet is picked, the lookup throws. When nothing has been recorded there is no cap to enforce, so returning early seems right, and the toggles stay as they are. I'd still check where that key gets written, to confirm skipping is correct there. Tests should cover a pet missing from pet_skills (text 7 shown, no exception) and UpdateToggleStatus running with the key absent.